A button component under Game.UI.UIComponent has a private method whose name is misspelled ("Aligment"). Its Awake also uses underscore-prefixed local variables, which clash with the convention of underscores for fields. Both should read cleanly, with no change in behavior, as part of a wider UI naming cleanup.

In Awake the button registers its click listener and then calls SetButtonTextAligment, which walks the transform's children. Next it looks for a "disabledstate" child. If that child exists and targetGraphic is set, it takes the Image from each and passes them to SetButtonStates. The method name has a typo. The locals _normal and _disable carry an underscore prefix, which elsewhere in these UI classes marks fields such as _positions, _itemList and _startPage. That makes the locals read like members.

I'll rename the method to SetButtonTextAlignment and the locals to normal and disable. Because the method is private, the declaration and the call in Awake are probably the only places to update, though a quick search for the old name is worth doing. The null check and the call order stay exactly as they are. No test has to pin behavior down, since nothing at runtime changes; a successful compile is the real check.